The find/replace dialog, frmFindText, is inconsistent about how it refers to its own members. Some form properties and methods go through `base.` (SuspendLayout, ResumeLayout, CancelButton, ClientSize, Controls, Icon, MaximizeBox, MinimizeBox, Name, TopMost, Close), while the neighbouring lines use `this.`. This makes the file harder to read and suggests an override is being bypassed on purpose, which is not the case. The form should refer to its own members in one consistent way, with no change in behaviour.

Right now frmFindText mixes two styles. In InitializeComponent, the constructor and cmdCancel_Click, inherited Form members are reached through `base.`, and the lines right next to them use `this.`. For example, `this.AutoScaleMode` and `this.Font` sit beside `base.ClientSize` and `base.Icon`. The one real difference between the two is that `base.` skips any override the class itself declares. This form probably declares none of these members, so both forms probably do the same thing today. A reader still has to stop and ask whether the skip is intended. It also means a later override, such as a custom Close, would be quietly skipped when the Cancel button is clicked.

I'll use `this.` everywhere, matching the lines already written that way and the usual designer style. I could drop the qualifier altogether, but most of the surrounding code already uses `this.`, so that is the smaller and more consistent edit. I won't touch the property values, event wiring, or the comment explaining why TopMost is set. Before making the change I'll check that frmFindText does not override or hide any of these members, such as Close, Name or Icon. If it does, switching to `this.` would call a different method, and I need to think that through first.

Nothing else should need to change. A test, or at least a manual check, should confirm that the dialog still opens with client size 396×174 and the same icon, has no maximize or minimize box, stays on top of the editor, and closes when Cancel is clicked or Escape is pressed.